Tidy up the converter code: the loop that adds fields to redact goes through a single-use local, and the loop that builds DMS fields from VELDANIA fields uses a vague name, `temp`. Make these spots clearer to read, with behaviour staying exactly the same.

The loop over `FieldsToRedactList` today stores `document.Field(item)` in a local `IField value` and then adds it to `options_com.FieldsToRedact`. The local holds nothing worth naming, so I pass the call's result straight to `Add`. This keeps the same order and the same single call per item. In the pairing loop, the object made through `Activator.CreateInstance(veldaniaField.GetType())` is the new field that goes into `DmsFields` under `pair.DmsField`. Calling it `temp` hides that. I rename it `dmsField` and leave the cast, the name assignment, `Add(veldaniaField)` and `isContain` as they are.

Related cleanups elsewhere follow the same style: the mapping replace loop and the factory's create methods. Behaviour is unchanged, so no new test is needed. Existing tests on redaction options and field pairing should still pass. One thing they should pin down is that a pair whose `VeldaniaField` matches produces a DMS field of the same runtime type, carrying the pair's name.